When ItemManager starts without item definitions from scene data, its item list stays empty, so lookups by ID find nothing and items cannot be created. It should still have a basic definition for every known item and weapon ID, so that setups without authored item data work.

Today the initialisation fills in defaults for _SupplyBoxData and _FileSettings when they are null and builds FileData, but _ItemDataList is used exactly as it comes from the scene. If nothing was authored, the list is empty and every lookup by ID fails. I'll fill it only when the count is zero, so authored data is never overridden or mixed with generated entries. I'll build one ItemData per name in the ItemID enum, skipping NoName, with ItemDataID set to that name. Then I'll add one entry per name in the WeaponID enum, skipping Hand, with Category set to Item.ItemCategoryType.Weapon. The one-slot, unstackable behaviour probably comes from ItemData's defaults, and I still need to confirm that.

Separately, I'm removing the UpdateOrder(-110) attribute from the class. I need to check that no other component relies on ItemManager updating first. A name that exists in both enums would get two entries, which is worth checking. A test should build the manager with an empty list and assert that every ItemID except NoName and every WeaponID except Hand resolves, with weapons in the weapon category. A second test should confirm that a non-empty list stays unchanged.